When an arena team is spawned, the main character can end up with no AI. This happens if a sub character or tower comes before it in the team detail list. The main character should always get its main-character AI type, whatever order the team members are listed in, so it behaves correctly in arena fights.

The spawn loop in ArenaTeamInstance walks ListTeamDetailInfo and switches on the character category. The sub branch sets the shared aiType variable to eAIType.E_AI_TYPE_NONE before calling MakeCharacter. The existing comment implies the tower branch does the same. The main branch never assigns aiType. So whatever value a sub or tower left behind carries over to the main character. The existing comment admits this: once a sub or tower has been seen, a later main character is spawned with no AI.

The smallest fix is to set aiType to eAIType.E_AI_TYPE_MAIN_CHARACTER_CONTENTS inside the main case, just before MakeCharacter. That way each category sets its own value and nothing depends on list order. The other option is resetting aiType at the top of every iteration. That would mean choosing a default and still needing the main case to be right, so setting it per case is clearer. I also rewrite the sub-case comment to describe the new behaviour. A test should spawn a team listed as sub, then tower, then main, and check that the main character gets the main-character AI type while the sub and tower get none.